Several helpers that the rendering and building code calls have opaque one-letter names. AutoBuilder.A is used everywhere to decide whether two groups or lanes are allied, and the actions panel has a bare l() for closing itself. Readers cannot tell what these checks do without opening the callee. The call sites should read clearly, and game behaviour must not change.

Two call sites in this file test AutoBuilder.A(other.Group, Group). The first counts nearby living Energy buildings within ComputeDamage distance, and its comment already says it counts the ones that AutoBuilder.A "pairs" with this Group. The second decides whether a building is isolated, using a squared-distance check against rangeSquared. In both the question is whether the two groups are on the same side, so the call is best named AreAllies. Elsewhere in the project the same A compares a tower's Group against an enemy's Lane and lanes against each other. That makes it a general alliance predicate, not something specific to buildings, so the name should not mention buildings. In the placement-cancel path, Actions?.l() clearly closes the actions UI, so Dismiss fits it.

I am renaming the callees rather than wrapping them, so nothing ends up with two names. Every caller in other files has to move at the same time, including the enemy lane checks and the targeting filter. The null-conditional on Actions stays as it is. The argument order (other.Group, Group) stays the same too, in case the predicate is not symmetric. That still needs a look before I assume anything about it. A test should pin down that the Energy count and the isolation result are unchanged for mixed allied and enemy layouts. The counting comment should also switch to the new name.